On the team page's boast popup, tapping the boast button does not finish its flow. The player has to close the popup by hand, and the screenshot saved for the boast is left on disk. Tapping boast should save the picture and post it. When the post answers, the popup should close by itself and show the post's result notice, the team page should slide back into place, and the saved picture should be deleted. That way the boast completes in one step and no leftover files build up.

The current test reflects the broken flow. It taps BoastButton, waits 2.5 seconds with RunUntil(() => false, ...), then taps btn_Close itself and only checks that the popup is gone and that m_TeamPage is back at Vector3.zero. Nothing shows the boast ever finishing. The popup stays open until the user dismisses it, and the picture from File_Mgr.FileManager's GetBoastName path is never cleaned up. What is missing is a handler for the post's answer: close the BoastPopup, raise the notice, restore the team page, and delete the file.

In the test lobby the post's answer reaches the game only if SeldeTraAccountListener has its event delegate set. The download scene normally does that. So the test sets it to Utility's KakaoCallbackDelegate before the flow starts, and the answer reaches the code that closes the popup. I'd rather route the answer through that existing delegate than give BoastPopup its own callback path. That keeps boast answers handled the same way as the other sign-in and post answers, and it probably means extending whatever handles those callbacks to recognize the boast post.

The test should stop tapping close. It should wait up to 5 seconds for the BoastPopup to disappear on its own, then check three things. The last PopupBox entry's Desc label should read "Utility_text18". The boast file should no longer exist. The team page should be back at zero. If the post fails, the file should probably still be removed and the popup still closed, with a different notice, and I should check that path as well. The test is renamed to describe the boast button rather than the close button.